Bonus game 1 turns each entry of Scores into text and parses it back to get a double, both when finding the won score and when filling the score labels. This is wasteful and fragile. Values should be read directly so matching and display are reliable.

Both loops currently call double.Parse on Scores[i].ToString(). Scores is probably already a numeric list, so the string round trip adds nothing. It can also hurt. Parsing depends on the current culture, so a locale that formats decimals differently could throw or misread the value. A formatted double may also not parse back to exactly the same bits. That matters because the first loop compares d with scores[0] for exact equality. A mismatch leaves m_ResultIndex at -1, and the lookups that follow then fail.

Assigning Scores[i] straight to a double keeps the exact value and avoids culture entirely. This relies on the element type converting implicitly to double, which I still need to confirm. The requirement that Scores has at least m_ScoreNum.Length entries stays as it is. A test should run a fractional score under a comma-decimal culture. It should check that m_ResultIndex lands on the right 1-based position and that each label receives the unchanged value.